The lookahead scanning code in the SQL parser is hard to read and maintain. Many scan routines call small wrapper methods with opaque numeric names, such as `jj_3_357`, `jj_3_358`, `jj_3R_200` and `jj_3R_583`. Each wrapper does nothing except scan one token or forward to another scan method. Anyone trying to follow which alternative a lookahead tries has to jump through these layers.

The wanted outcome is that call sites refer directly to descriptively named scan routines, and the pointless wrappers disappear. Lookahead and parsing behaviour must stay exactly as it is.

Today `CheckLookahead357` calls `jj_3_357`, which only scans token 19, the comma between disk attributes in the physical attributes clause. `CheckLookahead358` calls `jj_3_358`, which only forwards to `ScanDiskAttribute`. The same pattern runs through the rest of this file. `ScanOptionalQualifier2` tries `jj_3R_750` and then `jj_3R_751` after token 76. `ScanExpressionWithOptionalTail` treats `jj_3R_583` as an optional tail. The simple-expression alternative chain walks through `jj_3R_200`, `jj_3R_201`, `jj_3R_202` and `jj_3R_204`, and `jj_3R_200` itself just scans token 418. None of these wrappers adds any logic: no cursor handling, no state, only a boolean result passed through. Calling the meaningful routine directly therefore changes nothing.

I could rename each wrapper in place and keep the extra hop. That would still leave two methods per concept. Collapsing is cleaner: point each call site at the named routine and delete the wrapper definitions once nothing references them. `ScanDiskAttribute` already exists. The keyword, token and operand scanners I point at must scan exactly what the old wrapper scanned. I need to check each one individually, token number by token number, because the new names do not always echo the old token number.

Several things must not move. The `jj_save(356, xla)` and `jj_save(357, xla)` indices key the lookahead cache by position, not by method name, so they stay untouched. The `xsp` save-and-reset between alternatives also stays as is, since ordering and backtracking are what give these scans their meaning. `jj_3R_203` remains in the chain for now. The doc comments that mention the old names need updating so they describe the routines actually called. I also need to search the whole parser for any remaining callers of each wrapper before deleting its definition.

A test should parse, and compare the results against the current behaviour for, statements exercising:
- a physical attributes clause with several comma-separated disk attributes
- the simple-expression operators that go through the operator alternatives
- an expression followed by its optional tail, and the same expression without the tail
- the construct behind `ScanOptionalQualifier2`, with each of its two alternatives

The parse trees and any parse errors should come out identical.